FindActive is supposed to report whether an object is on screen, but it still returns objects that sit under a hidden canvas when nothing visible matches. Tests therefore cannot check that a panel, such as the customize camera panel in fullscreen, has gone away. It should return null for those.

Today FindActive walks every Transform and takes those whose name matches and are activeInHierarchy. It returns the first one whose nearest Canvas is missing or enabled. Otherwise it keeps the first match under a disabled canvas in `found` and returns that at the end. That fallback is the problem. Toggling the customize fullscreen probably hides a canvas rather than deactivating objects, so CameraPanel is still found and an assertion that it is null cannot pass.

I'll drop the fallback and return null when the only matches are under disabled canvases. I'll also drop the activeInHierarchy test, since FindObjectsOfType probably already skips inactive objects; that should get a quick check. Only the nearest Canvas is consulted, so an enabled nested canvas under a disabled parent would still count as visible. That is worth a look. The menu test should assert CameraFullscreen is found and CameraPanel is null in fullscreen, then the reverse after toggling back.